The list computed in x[7085] of Group__B1030__sid11__GetForm1219 keeps every entry whose flag is true, even when that entry's amount is zero or negative. Its neighbours x[7086] and x[7087] keep an entry only when the flag is true and the amount is above zero. As a result, 7085 can hold more entries than the matching lists, and zero-amount rows show up on the form. It should apply the same flag-and-positive-amount rule as the other lists so they stay consistent.

Right now x[7085] is an ExprForall over a two-way ExprZip of attributes (81, 45, 1) and (81, 9, 1). The condition is only ExprFirst of the local, which is the flag, and the output is ExprSecond. The comment above it even says there is no amount check. Right below, x[7086] and x[7087] zip in a third attribute, (81, 99, 1). Their condition is ExprAndBool of the flag with ExprGtDouble(ExprThird, ValueInt.valueInt0), and they still output ExprSecond. The gap is just the missing third column and the missing comparison. That is why 7085 lets through rows that the others drop.

The simplest fix that matches the rest of the file is to use the same shape for 7085. I add (81, 99, 1) as the third zipped attribute and copy the same ExprAndBool/ExprGtDouble condition, keeping ExprSecond of (81, 9, 1) as the value. I could filter the result in some later step instead, but that would leave 7085 looking different from its siblings. Copying the sibling pattern keeps the filter easy to read and compare. I also replace the stale comment with one that describes the new rule. The final false argument stays as it is.

Edge cases are an amount of exactly zero, which is now dropped because the test is strictly greater, and negative amounts, which are also dropped. I should probably check that attribute 99 has the same index length as 45 and 9, because the zip lines them up by position. A test should give 7085 rows with the flag true and amounts of positive, zero and negative, plus one row with the flag false. Only the flagged positive row's second value should come out, in the same way 7086 behaves.